The demo's event handlers and a few locals carry names that don't say what they do. The tab control's Selected handler is called `test`. The "7 Words" and "31 Words" buttons are wired to `button1_Click` and `button2_Click`, while the actual button1 and button2 use `_Click_1` variants. The form still uses `Form1_*` handlers even though it is `FormMain`. The low-battery textbox's KeyPress handler is named as if it belonged to a button. This makes the designer wiring hard to follow and easy to break. Names should match the controls they serve, with behaviour unchanged.

In the designer file, each control's event is hooked to a handler whose name doesn't match the control. The `tbcFunctions.Selected` event goes to `test`. `button_7words` and `button_31words` click into `button1_Click` and `button2_Click`, which forces the real `button1` and `button2` ("Set" and "Get") onto `button1_Click_1` and `button2_Click_1`. The form's FormClosing and Load events use `Form1_FormClosing` and `Form1_Load`, although the form's Name is "FormMain". `textBox_Lowbatt_text.KeyPress` is bound to `button_Lowbatt_KeyPress`. Reading the wiring, you'd think one button's click runs another button's code. That is the cause of the confusion. The behaviour itself is fine.

I'll rename rather than rewire. Each handler takes the conventional `control_Event` name: `tbcFunctions_Selected`, `button_7words_Click`, `button_31words_Click`, `textBox_Lowbatt_text_KeyPress`, `FormMain_Load`, `FormMain_FormClosing`. Once `button1_Click` and `button2_Click` are freed, the Set and Get handlers can drop their `_1` suffixes. I could instead rename the buttons themselves to something like `button_set`, but that touches every reference to the fields. Renaming only the methods keeps the change contained to handler names.

The ordering needs care. `button1_Click` and `button2_Click` already exist as the 7-words and 31-words handlers. Those must be renamed to `button_7words_Click` and `button_31words_Click` before `button1_Click_1` and `button2_Click_1` can take the freed names. Otherwise there is a duplicate-member compile error, or worse, a silent cross-binding. Every designer line and its handler definition have to change together. A mismatch fails to compile, which at least stops it loudly.

The code-behind side therefore needs matching renames. The 7-words and 31-words methods, `FormMain_Load`, `FormMain_FormClosing`, and the Set/Get, tab-selected and low-battery KeyPress methods still need a look wherever they're defined. While I'm in there, I'll fix a few unclear locals in the same spirit:
- `wordLenth1` becomes `wordLength1`.
- `kkk` becomes `data_tid`.
- The `key` flag set under `locker` in the ack callback becomes `ack_received`, and every reader of it has to follow.
- `ppnDeviceObj` becomes `pnpDeviceObj`.
- `tmep` and `tid` in `ByteToString` become `result` and `id`.
- In the library, the hex-parsed `length` becomes `value`, and `brand` becomes `BCD_value`.

None of these changes logic.

There's nothing new to unit-test here. What matters is that the project builds, and that a manual check confirms the wiring:
- Clicking "7 Words" still appends the 28-hex-digit data to `rTB_write`.
- Clicking "31 Words" still builds the "F000"-prefixed data.
- Set and Get still do what they did before.
- Switching tabs fires the same logic as before.
- Typing into the low-battery textbox still filters keys.
- Closing the form still runs the shutdown path.